The card controller carries small bits of noise: redundant alias usings, a one-use local in Awake, and an odd "00f" literal in the rotation reset. I want them tidied so the file reads cleanly, without changing how cards behave or look.

The file declares aliases for Debug and Random pointing at UnityEngine. The only other usings are TMPro, System.Collections, System.Collections.Generic and UnityEngine. Plain System is not imported, so nothing competes with UnityEngine's Debug or Random, and both aliases are redundant. In Awake, a local string holds "<i>" and is used once, when building tagText.text for any attribute other than TargetAtributes.All. Putting the literal straight into that concatenation reads more simply. The reset rotation builds a Vector3 with "00f" as its Y component. That is just 0f written strangely.

None of this should change behaviour. The tag text should stay empty unless some attribute is not All, and then show the italic prefix plus that attribute's name. The coroutine should still rotate to zero. I still need to confirm that the file compiles once the aliases are gone. The related cleanups in GameCard and GameManager are of the same kind. A quick check is that a card with a non-All attribute still shows its italic tag, and that its reset rotation is still zero.